Nothing checks what the cache-only cross promo downloader hands to its text callback when the server answers a metadata request with an HTTP error. An error page's body must never reach callers as if it were valid metadata. Pin that behaviour down with a test.

Today the test file already covers the cache-only downloader's folder handling, for example asserting that a folder stays empty, but no test covers a metadata request that fails at the HTTP level. CrossPromoDownloadManagerCacheOnly.StartDownloadMetaData takes a URL, a file name, a text callback and a completion callback. If a server returns an error status with a body, that body could be passed into the text callback and parsed as promo metadata. I still need to look at the downloader itself to see whether it checks the request result before invoking the text callback.

I plan a focused test that starts a LocalServer, asks it for a path that does not exist ("missing.json"), and pumps coroutines with PumpUntil until the completion callback fires. The test then asserts that the received text is still null. I deliberately avoid asserting on the completion flag's value, because this test only concerns the error body not leaking through. The server sits in a using block so it shuts down even if pumping fails. No production code needs to change if the downloader already behaves this way.